Files saved by this tool don't load back properly. A file written without date and time holds only temperature and humidity, but the loader expects at least four fields and rejects it. A file written with date and time uses D/M/Y, while the loader reads the date as year, month, day. When a file fails, nothing tells the user, and the table is left partly filled. Saved files should load back either way, and a failure should be reported.

Right now ReadDataFromFile splits each line on commas. When isAddDT2table is set, it builds the DateTime from date[0], date[1] and date[2] as year, month and day. It always takes Temp from sArray[2] and Humi from sArray[3]. That means a two-field line such as "+25.10,+60.23" throws. A D/M/Y date like 14/12/2026 is read as year 14, month 12, day 2026, which is not valid. The table cell is built from dt.Date.ToString().Substring(0, 9), so it depends on the current culture. btnLoad_Click_1 also catches every exception and does nothing with it, so none of these failures reach the user.

I'll read temperature and humidity from the last two fields. That covers both saved layouts without needing a separate layout flag. Dates will be read as day, month, year, and the cell will be written with "dd/MM/yyyy" under the invariant culture, so what loads back matches what is saved. In the catch I'll show a message that starts with "The file could not be loaded. " followed by the exception text. Rows read before the failure stay in the table. The doc comments on both methods need updating to describe this. Leading plus signs like "+25.10" already parse through Convert.ToDouble, and the tests should confirm that.

File mode has no Date/Time choice of its own, so the test helper sets LoadLogData.isAddDT2table before it clicks load. One test loads a plain file and expects rows "25.1,60.23" and "-1.5,45" with no messages. A second test loads a dated file and expects "14/12/2026,05:06:00,25.1,60.23". The malformed-file test now expects exactly one message with that prefix, and still expects the earlier row to be kept.